Once every item in an ingredient category is unlocked, burger orders still never ask for the last item in that category. The limit the order logic works from comes out the same whether the last entry is locked or unlocked, so fully unlocking a category gives nothing new in orders. When a category's unlock list is entirely true, every item in it should be able to appear. Partly unlocked categories should keep their current limits. Pizza and ice cream orders have the same problem and need the same fix.

Each max field in checkIngredients starts at 0, and each loop increments before it checks the flag. For a list like {true, true, false, true} that gives 3, which is one past the leading run of unlocked entries. When the whole list is true, though, the loop runs out without ever hitting a false and stops at Length. So "all unlocked" produces the same number as "everything but the last unlocked." The limit is probably used as an exclusive upper bound over 1-based ids, which would mean the final item can never be picked. The two bread limits share Reg.burger_bread, so both have the problem.

I'll start each max at 1 and move the increment after the false check. Then the result is 1 plus the length of the leading true run. That keeps 3 for the partial example and gives Length + 1 when everything is unlocked. Adding a special case after the loop, or bumping the count when the loop finishes without breaking, would also work. Changing the order is the smaller edit, though, and it makes the rule read directly from the code. One edge case changes: an empty array now gives 1 instead of 0. An entry unlocked after a locked one is still ignored. I'll update the summary comment to match.

PizzaOrder and IceOrder use the same increment-then-check loops, so they get the same change. The IceOrder max fields currently rely on the default 0, so they need an explicit 1. A test should check {true, true, false, true} → 3, all-true → Length + 1, and a first entry false → 1. It should also check that the top and bottom bread limits stay equal.